When the client times out waiting for AS_ApplyUpdates or EjecutarSQL, it quietly reconnects and sends the same update or SQL statement again. The first request may still complete on the server, so the write can be applied twice. A timeout on these calls should surface to the caller as a COMException, and the statement should never be sent a second time.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com with the same arguments. A timeout only means the client stopped waiting. The server may still be working through the delta or the delete and finish it afterwards. Replaying an update or an arbitrary statement is therefore not idempotent: a "delete" or an insert could run twice. Retrying only makes sense for reads, so I leave the read paths alone and change just these two write paths. In each handler I throw a COMException built from the timeout's type name and the Message in scope, matching how the other failures already reach COM callers. I don't reinitialize, because a fresh channel would only invite a retry and the caller can decide what to do.

The test needs the server to be slower than the client. Reflection lets me shorten OperationTimeout on the private com channel to 300 ms. I then hold the static records lock in the WCF service for longer, from a background task, which stalls the server side. Both calls should then throw COMException instead of succeeding on a replay. I wait on the background task at the end so the lock is released before other tests run. The field names "com" and "records" are ones I still need to confirm.